The DRADAREL add-in wizard source carries a pile of using directives for namespaces it no longer references. Some of these are DAO, cube/dimension element and shell UI/command namespaces. The clutter hides the file's real dependencies and may keep stale references alive. Trim the imports to what the code actually uses, with no change in behavior.

The wizard file sits in Sybase.MileLia.DRADAREL.AddIn.Wizard. It imports several namespaces that nothing in the file appears to use: dramevel.ndb.studio.bi.dao, the cubeElements and dimensionElements namespaces and their impl sub-namespaces, model.attribute, and the shell add-in UI and UI.Command namespaces. The live code still needs the model.impl, model.cube, model.dimension, model root, sdk util, Sybase.Core.Util, AddIn.Resource and AddIn.Wizard namespaces, so those stay. The same cleanup is going on across sibling files in the add-in and reporting plugin, where unused usings are dropped and a few references are qualified more fully.

I only remove directives and leave the code alone. Removing a using can change which type a simple name binds to, or break an extension-method lookup. So the check is that the project still compiles with no new ambiguity errors and the wizard behaves exactly as before. No dedicated test applies beyond a clean build and running the existing wizard flows.